Auto-placement of network diagrams picks the wrong device as the centre. When one hub links to several devices, another device often ends up in the middle, and some layouts crash outright because no device has the neighbour count the code settles on. The neighbour-count statistics that choose the layout are wrong too. The hub with the most neighbours should be centred and its linked devices ringed around it, so diagrams are readable and placement never throws.

The placement code builds shapesGroupedByConnectionsCount, which maps a neighbour count (key) to how many devices have that count (value). The statistics then filter on x.Value rather than x.Key. So deviceWithOnlyOneNeighbor, deviceWith2Neighbors and the rest count groups by their size instead of by neighbour count, and the existing comments even admit it. highestConnectionCount takes the Value of the highest key, which is how many devices share the top count, not the count itself. In the core-connector branch, shapes.First(x => x.ShapeNeighborCount == highestConnectionCount) then picks a device with the wrong count, or throws when no device has exactly that number. I'll switch every filter and the First() projection to use Key, and drop the comments that describe the old behaviour, including the warning that First() can throw. That warning no longer holds, because the highest key is by construction some device's count. Reordering the dictionary or recomputing counts from shapes would be more churn than reading the right field.

A test should use a topology with distinct counts. Take a hub with 3 neighbours, one device with 2, three with 1 and an isolated one. Under the old code the highest "count" here is 1, so a leaf would be centred. The test should check that the hub is level 1 at the page centre, that its linked devices are level 2 on a ring around it, and that the lone device stays unplaced. Whether this layout reaches the core-connector branch depends on how placementPattern is chosen, which probably still needs a look.